Several test classes each carry their own copy of the same helpers: reading the dialog shown now, closing every open or queued dialog, and capturing console output. The copies have drifted. Some close dialogs differently, and one capture variant drops what was written from the test log. The tests should share one version of each helper so every test clears dialogs and captures output the same way.

Today two test classes dismiss dialogs by casting CurrentDialog to AbstractPokerDialog, calling DismissDialog and running 0.1 seconds, at most 10 times. If a dialog is still open after that, they return quietly. Two other classes instead call HideDialog inside RunUntil until DialogManager.CurrentDialogType is None, and they report whether that happened. The second approach is the one I keep. It waits on the real condition, it is bounded by time rather than a loop count, and it returns a bool. I am moving it onto the fixture as CloseDialogs with a default of 15 seconds. The caller that used 10 seconds can pass that in, and callers that want a failure message wrap the result in Assert.True themselves.

CurrentDialog and CaptureOutput become public statics so the test classes can pull them in with a using static import. Of the two CaptureOutput copies, one writes the captured text back to the original console and one does not. I keep the echo so the output still reaches the test log. The tests that use these helpers should still pass, including the ones that clear queued dialogs before moving on.